Several Orx.Core domain and save-data constructors are littered with redundant explicit casts and alias usings: nulls cast to interface types, a service cast to its interface, and a reward cast to IReward. They add noise and, in the save-model case, a possible runtime InvalidCastException. I want these call sites to read cleanly while building exactly the same objects.

In this file, the product constructor that restores from a save builds its Reward by passing saveProduct.Reward, two nulls cast to IPlayerDeckService and IMissionDataManager, campaignService cast to ICampaignService, and gameDataManager. The file keeps three alias usings purely so those casts can name the types. The casts on the nulls only help if the Reward constructor overloads are ambiguous for untyped nulls. So before dropping them I need to confirm, probably in the Reward class, that only one overload fits this shape. I also need to check that a concrete CampaignService converts implicitly to ICampaignService. Once that holds, I pass null, null, campaignService directly and delete the three aliases. The CampaignService alias stays because the file still uses it.

The same cleanup applies elsewhere. UnlockableProductSaveModel hands product.Reward to RewardSaveModel without the IReward cast, which removes the InvalidCastException path mentioned in its comment. A card constructor passes GetItem's result without casting it to ICardData. Both rely on the declared types already lining up, which the compiler will confirm. A round-trip test should pin this down: save an unlockable product, restore it, and check the reward keeps campaignService while its deck service and mission data manager stay null.